Owners who have the jobcard report enabled see "JobCards Report" in the reports menu, but they cannot use it end to end. The report page is not wired into the app's navigation, so there is no way to get last month's jobcards counted by status. The screen should open. After picking last month and choosing Summary, Get Report should list each status with its jobcard count and total spend, plus a Total row, counting only that month's jobcards. The report's "Open" action should produce the same figures, so owners can track how their workshop is doing.

Today the reports area has registered pages for things like profit and loss and invoices, but the jobcard report page has no navigation registration alongside them. A menu entry that leads to it therefore cannot land on a working screen. I am adding the registration for `ReportsJobcardPage` with its view model next to the other report pages. The rest of the report's behaviour lives in files I still need to go through carefully: how it filters by date, groups by status, and renders the summary table.

To pin the behaviour down I want a job test in the same style as the existing statement test. The current `StartWithSalesAsync` helper always seeds a business with a "+1" branch and user. It never sets `EnabledModules`, and it takes `params string[] adminMobiles` that it forwards to `JobHarness.StartServerAsync`. The jobcard report is gated by a module with the key "JobcardReport". It is also probably offered only in some regions, which is why I want the test to run with "+91". So the helper needs two parameters: a country code, used for the branch, the owner profile and the saved login, and a list of modules to enable on the business.

I am reshaping the signature to `string countryCode = "+1", params AppModule[] modules` instead of adding yet another helper. That keeps the existing no-argument calls working unchanged. It also means dropping the admin-mobiles pass-through. Before I do that I have to check every caller in this class and confirm none passes admin mobiles. A leftover string argument would now silently bind to `countryCode` and not fail to compile, so I need to look closely rather than trust the build.

Seeding needs a small `SeedJobcard` helper. It creates a `CustomerVisit` with `VisitType.Jobcard`, a jobcard number, a customer, a status and a spend, in the same branch as the sales. The check-in time is given in local time and converted to UTC, the same way the sales helpers handle it, so the report's month boundary is judged in local terms. I place every check-in at 10:00 on a day well inside the month so that no timezone offset pushes a record across the boundary.

The test seeds one "Open" jobcard for 200 and one "Completed" for 300 last month, plus a "Completed" one for 900 a month earlier. That older one is the edge case that matters: if the date filter leaks, the Completed row or the total will show it. The test then opens "JobCards Report", waits for `ReportsJobcardPage`, picks last month, taps the Summary radio and Get Report. It expects the web view to contain "Completed | 1 | 300.00", "Open | 1 | 200.00" and "Total | 2 | 500.00". That fixes per-status counting, two-decimal amounts and the grand total. I deliberately check with `Contains` and not row order, because the order of the status rows is not something I want to lock in here.

Finally the test taps "Open" after taking an output mark and waits for the output to contain the same "Total | 2 | 500.00". That confirms the exported or opened report matches what is on screen rather than recomputing something different. All of this only holds if the app registration and the report code agree on page names and totals, so I will run the new test together with the existing statement test, which still relies on the default "+1" setup.